Printer discovery over multicast does not work reliably. The search reads the receive buffer right after it posts the asynchronous receive, before any reply has arrived, so printer responses can be missed or read half-written. Whether the loop stops depends on timing rather than on what came back, and when no printer answers the search can hang forever. On machines with several local addresses, setup also tries to bind the same socket more than once. Discovery should collect real replies, finish promptly when printers stop answering, and work on multi-address hosts.

Today SearchPrinter calls BeginReceiveFrom and then turns state.buffer into a string right away. Whether data[0] is zero therefore depends on whether ReceiveCallback has happened to fill the buffer yet. Only after that check does the loop call allDone.WaitOne() with no timeout. So the buffer is read too early, and if no datagram ever comes, the wait never ends. In the setup loop, mcastSocket.Bind runs on every pass over the local addresses, but a socket can be bound only once, so the second address probably throws.

I am moving the wait to sit between posting the receive and reading the buffer, and giving it a one-second timeout. A timeout becomes the normal way the search ends once printers go quiet, and the data[0] == 0 check then looks at a buffer that has actually been received. The other way to stop the hang would be to keep WaitOne() unbounded and close the socket from elsewhere. That adds a second thread of control, while a bounded WaitOne keeps everything inside the loop. For binding, I bind only when i == 0 and still add multicast membership for every address. I am leaving the port-0 end point as it is.

There is an edge case. When the wait times out, a BeginReceiveFrom is still pending, and it can complete later against the same state. I need to check how the socket is closed after the loop. The allDone summary comment should also mention the timeout. A test should confirm that the search returns within about a second when no printer replies, that replies are read only after the callback signals, and that a host with two addresses gets through setup.